The local attempts test suite has a test asserting that saving downloaded sync data clears every locally made attempt from the unsynced list. That ties the suite to a sync contract we don't want to hold it to. The suite should stop asserting it and leave the other attempt tests as they are.

AnAttemptIsListedAsUnsyncedUntilMarkedSynced adds a local attempt and checks that GetAllUnsyncedAttempts lists it. It then calls SaveSyncData with a separately built "downloaded" attempt and expects two things: the unsynced list is empty, and GetAttempts returns both attempts. So saving someone else's data is assumed to mark my pending attempt as synced, even though the downloaded attempt is a different record. That is a strong claim about how syncing and local state fit together, and I'm not confident it is the behaviour we want to fix in place. Whether SaveSyncData really should clear pending attempts still needs a look in the sync code.

I'll delete the test outright rather than weaken its assertions. A half-version that only checks the stored attempts would still tie the suite to SaveSyncData's behaviour without saying what it guarantees. AttemptsAreChosenByKindAndTimeAndScoreTheirTestItem and the Key helper stay as they are. After the deletion I should check that the usings in the file are still needed.